On the PM550, toggling postal barcodes (IdentPostal) switches the wrong symbologies. The postal group is still defined as symbology IDs 4, 23, 35, 36 and 55, but on this device postal codes are one symbology, 68. Enabling or disabling postal should affect 68 only and leave 4 alone. Barcode type 55 should also resolve to symbology 68.

Both helpers that build the postal group, GetPmPostals and the second list commented as all postal codes, return 4, 23, 35, 36 and 55. EnableBarcodeType(BarcodeType.IdentPostal, …) and DisableBarcodeType(BarcodeType.IdentPostal) therefore switch those five IDs together. On the PM550 postal codes are a single symbology, 68, so the group is wrong. It misses 68 and pulls in 4, which should not follow the postal setting. I will replace the contents of both lists with 68 alone rather than adding 68 to them, because leaving the old IDs in place would keep flipping 4 and the others. The _barcodeTypeToSymbology table has no entry for (BarcodeType)55. I will map it to 68 so that type also resolves to the postal symbology. Because the same list exists in two places, I have to change both, or the two code paths will disagree.

The P006 test and the example program both use the ID array, so I will shrink it to 41, 13, 4, 68. Only-PDF417 should give 1,0,0,0. Then EnableBarcodeType(IdentPostal, false) should give 1,0,0,1: 68 turns on while 4 stays off, which is the case that catches the old grouping. Disabling postal after enabling type 9 should give 1,1,0,0, and the defaults should give all ones.